The device enum used by the input-learning code calls the keyboard option `key`. That reads like a single key rather than a device. It is easy to confuse with the key-learning passes and the `KEY_...` labels, and it sits awkwardly beside `controller`. I want the keyboard device to be called `LearnDevice.keyboard` wherever it is referenced. Learning for axes, buttons and progressive inputs on the keyboard must keep working exactly as it does now.

In `initVars`, `learningProcess` is a 3 by 2 array of descriptor arrays, indexed by `(int)InputType` and `(int)LearnDevice`. For Axis, Button and Progressive there is a `LearnDevice.key` slot and a `LearnDevice.controller` slot. The key slots hold `learnKey` passes with the labels "KEY_POSITIVE_AXIS", "KEY_NEGATIVE_AXIS", "KEY_BUTTON" and "KEY_PROGRESSIVE". The controller slots hold the axis and controller-button passes. The member name `key` overlaps with `LearningPass.learnKey` and with those labels, yet it really names a device. Calling it `keyboard` makes `keyboard` and `controller` read as a matched pair. I rename the enum member and update the three index expressions here. Everything else in the descriptors stays the same.

I could keep `key` as an alias with the same value. C# allows duplicate enum values, but that would keep the ambiguity alive, so I rename outright. The arrays are indexed by casting to int, so the slots stay correct only if the member keeps its current position in the enum. I need to confirm the rename touches only the name and not the order. The enum definition itself probably lives elsewhere. Every other use of `LearnDevice.key` in the project, including UI code and any saved or serialized values, still needs a look.

A test should check the keyboard slot for each input type. It should return the same passes, indices and labels as before, and the controller slots should be unaffected.